Nothing checks what happens when ads are on but no rewarded video is ready and the player asks for a reward outside the Palace. The game's rule is that the player then gets no gold and no gems. That rule should be pinned down so a later change can't quietly start paying out, or crash, in that case.

As I understand it, when no rewarded ad is ready, `GameStatus.showReward` falls back to the game's own path (`showUnityRewardAd`). That path grants the reward directly, and `rewardPlayer` only pays out when the scene is the Palace. In the test environment no ad ever loads, so that fallback is always what runs. I should still confirm the exact branch conditions in `GameStatus` before relying on them. No production code needs to change; what's missing is a test for the non-Palace case.

The test resets options with `newOption` and turns `Option.adsOn` on. It builds a `GameStatus` through the existing `Build` helpers and injects `RewardBasedVideoAd.Instance` into the private `rewardBasedVideo` field, which probably needs the `GoogleMobileAds.Api` import. Then it sets the scene to something other than the Palace, "Gladiators", and records gold and gem counts. After calling `showReward`, both counts must be unchanged. Checking gems as well as gold guards against the reward quietly moving to a different currency.